When no document is open, choosing "Seleziona tutto" from the Selezione menu or pressing Ctrl+A tries to build a full-image selection mask and fails. With nothing open, the command should simply do nothing, so the shortcut never throws an error in an empty window.

The "Seleziona tutto" handler first checks whether warp mode is on (wOn), and if it is, it calls WarpSelectAll. Otherwise it always calls SelChange(AllMask(), 0, "Seleziona tutto"). AllMask probably sizes the mask from the current document's width and height, so with doc null it dereferences nothing and throws. I want a null check on doc in the non-warp branch only. A guard inside AllMask or SelChange is an option, but those may have other callers whose expectations I would need to check. The menu handler is the narrowest place, and it leaves the warp path exactly as it is. Deseleziona and Inverti selezione may have the same problem. InvertSelection probably needs a look, and SelChange(null, ...) may also touch doc.

A test should open the window with no arguments, click "Selezione" → "Seleziona tutto", and confirm that pumping messages raises no handler exception. It should then open an image and confirm that the same command still selects the whole image.